The custom banned-namespace transformer refers to the banned list through a fully qualified name. That reads awkwardly and is out of step with the rest of the file's style. Tidy it so the reference is short and readable. The filtering behaviour should stay the same.

Apply currently reaches the custom list through the fully qualified CleanStackTrace.Utils.BannedNamespaces.CustomBannedNamespacesList. For each line it returns null when any entry appears as an ordinal substring, and returns the line otherwise. The long qualifier makes an already dense expression-bodied member harder to scan. The file already brings in System, System.Linq and CleanStackTrace.Interfaces with usings, so importing CleanStackTrace.Utils and writing BannedNamespaces directly fits the existing pattern. A local alias or a cached field would add more than this needs.

The logic stays exactly as it is: Any with Contains using StringComparison.Ordinal, and null for a match. The doc comment's warning that an empty entry would match every line still holds. I should check that nothing else visible from this namespace is also named BannedNamespaces, because that would make the short name ambiguous. No test needs to change. The existing tests for custom namespaces, a banned line giving null and an unrelated line passing through, should still pass.